In the smoothing control's handler, the two input values read from the form have meaningless names, `num` and `num2`. Anyone reading the call that smooths each geometry can't tell which argument is the max delta and which is the order. The local names should say what each value is, and behaviour should stay the same.

The handler reads `m_UpDownMaxDelta.Value` into a double called `num` and `m_Order.Value` into an Int32 called `num2`. It then passes both to `SmoothInPlace` for every geometry in `list`. The comment next to them describes the Order and max-delta controls, but the names themselves say nothing. At the call site `SmoothInPlace(num,num2)` you have to trace back to find out which is which. Swapping them by mistake would not compile, because a double does not implicitly convert to Int32.

I'm renaming them to `maxDelta` and `order`, after the controls they come from, and updating the one call that uses them. Both variables are local and appear only in that call, so nothing else in the file or project needs to change. The casts, the argument order and the row-update logic stay exactly as they are. Behaviour is identical, so no new test is needed beyond checking that smoothing still gives the same results for the same control values.